The download code has names that mislead whoever reads it. The field that holds the status text of the last download is named as if it held a video URL. The loop that reads it needs a comment to warn that it is not a URL. Several methods call their CoreWebView2 parameter "sc", which says nothing about what it is. A local flag in the Next-button handling has an unexplained "E" suffix. I want these names to say what the values actually are, with behaviour left exactly as it is, so the download flow is easier to read and change safely.

Today every download stores its result in two fields, cachedSavedPath and cachedVideoUrl. cachedVideoUrl never holds a URL. DownloadCurrentForAsync clears it to null, then sets it to the status string returned by the download, or to "Error: " plus the exception message. TryDownloadVisibleVideoDirectAsync sets it to status, which is "Download Complete" once the file is normalised. AutoDownloadLoop reads it back through Dispatcher.Invoke and passes it to IsSuccessfulDownloadStatus. A comment there has to explain that it holds status text, not a URL. When a name needs a comment to contradict it, the name is wrong. I'll call the field cachedDownloadStatus, and then that comment can go.

The same naming drift shows up in the parameters. AutoDownloadLoop, DownloadCurrentForAsync and TryDownloadVisibleVideoDirectAsync each take a CoreWebView2 called "sc". The only use I can see is controls.CreatorValue.Text = sc.DocumentTitle, and in the loop it is simply passed on. "coreWebView" states what it is. It also sits well next to fbView, the WebView2 wrapper, which is easy to confuse with it. I'm leaving fbView as it is, because that name is already clear.

In the ClickNext handling, the local foundE is parsed from the "found" JSON property and only logged. A plain "found" reads better and doesn't clash with anything in that scope. clicked already has the clean name. While I'm in AutoDownloadLoop I'll also drop the temporary "init". It is computed and then copied straight into initialReelDownloaded. Assigning initialReelDownloaded directly and testing it in the if keeps the same boolean expression: IsSuccessfulDownloadStatus(status), a non-blank saved path, and a path not already in savedFilesThisSession.

I could have gone further, for example by wrapping status and path in one result record that both download methods return. That would change how AutoDownloadLoop collects results through the dispatcher. It would also change the threading assumptions that the comments spell out, where the values are read on the UI thread after an awaited dispatch. That is a real behavioural refactor, not a naming fix. A pure rename keeps the risk close to nil.

Every reference has to move together: the field declaration next to cachedSavedPath, both methods that write it, the reads in AutoDownloadLoop, and the comments that name it. One comment describes the fast path as reporting through "cachedSavedPath and cachedVideoUrl", and the header comment on DownloadCurrentForAsync also names the field. I still need to search the rest of the project for cachedVideoUrl or "sc" in other callers. Any caller of these methods that passes arguments by name would break on the parameter rename, so those need checking too. The compiler will catch stale identifiers, but it won't catch stale comments.

No behaviour should change, so a test should pin down that after a successful direct fast path, cachedDownloadStatus reads as a successful status and cachedSavedPath is set. It should check that an exception in DownloadCurrentForAsync leaves the status starting with "Error: ". It should also check that the initial-reel check in AutoDownloadLoop still rejects a path already in savedFilesThisSession. Beyond that, a clean build and an unchanged log line for the Next found and clicked values are enough.